Server-event reading does not stop when every subscriber has gone away. Once the event stream is opened, disposing the last subscription only takes the observer off the list. The reader keeps pulling messages from the gate server with nobody listening, and the stream is never closed. It should be the other way: when the last observer leaves, reading should end and the stream should be released. A later subscriber should then get a fresh stream rather than nothing. This matters for long-running clients, which otherwise hold idle connections open.

Today `OnObserversChanged` runs only when an observer subscribes. Disposal goes through `ListDisposition`, which removes the item from `_observers` directly and tells nobody. The existing comment says so: reading does not stop when the last observer leaves. So the cancellation branch that calls `_cancelationTokenSource.Cancel()` never runs for an unsubscribe. `_isRunning` is also set once the stream request is issued and never cleared. Even if we cancelled, a later subscriber would find `_isRunning` true and never reopen a stream.

The fix I want is for the disposition to report its removal back. I'll give `ListDisposition` a callback. It invokes the callback only when it actually removed the item, so a repeated Dispose stays harmless and does not fire the callback twice. `CreateDispositionFor` passes `OnObserversChanged`. Because that is the same path a subscribe takes, I don't need a separate "last one left" method. The existing logic decides whether to start or cancel. In the cancel branch I also clear `_isRunning`, so a subsequent subscriber starts a new reader with its own stream. The old reader only notices cancellation when its next message arrives. For a while two readers may coexist, but the old one exits at its next message, and the comment should say so. The comments on `OnObserversChanged`, `StartReadingForEvents` and `ListDisposition` all need updating to match.

A test should subscribe to `ServerEventsObservable` over a stream the test feeds and receive a "ready" event, then dispose the subscription. It then sends one more frame and asserts that the stream gets closed. That pins down that cancellation is observed on the next message and that the stream is disposed.